When a spin result includes a position bonus, the game currently ignores it. The cells that landed on 18 get no payout label, and no bonus show plays over the reels. Players never see what each bonus cell paid or which cells triggered the bonus. That needs fixing in CoinSquares, where the test drives it.

The result parser in SlotsMachineDB already reads per-spin extras from resultNode attributes, such as the jackpot flag and "alight" for the phoenix. It has nothing for a position bonus, so a "posbonus" attribute sent by the server is dropped. The format is the per-cell payout, an underscore, then a comma-separated list of cell indices. I'll parse it next to the others: split on '_', float.Parse the first part into m_PositionBonusBonusOne, convert the cell list with int.Parse into m_PositionBonusPos, and set m_IfPositionBonusOnce. The list must be cleared before the attribute check on every result, or a previous spin's cells would leak into a spin without the bonus.

The per-cell payout is part of the spin's win, not extra, so nothing should be added to the win here. The reel rows and a PositionBonusMain_pre show still need to read these fields, and something probably has to reset the once-flag when the show ends. A test should check the parsed positions, that those cells show 18, the total win, the per-cell labels, and that the show goes away and the flag clears.